The persistent-memory test only checks that data already in the camera's EEPROM can be read back through `cam.PersistentMemory`. Nothing checks that writing through `PersistentMemory` at an offset lands at the right EEPROM address. A mistake in the write path could go unnoticed, and users depend on stored data surviving and being readable.

Today the test checks that `cam.PersistentMemory` reports a size of 64. It reads from offset 10 and expects "hello". It also checks the EEPROM limits: a write of 8 bytes at 60 gives `INVALID_EEPROM_WRITE_LENGTH`, and a read at 64 gives `INVALID_EEPROM_READ_ADDRESS`. The high-level read path is covered, but `PersistentMemory.Write` never is, so an offset or argument-order bug there would pass.

I'll write three distinct bytes (7, 8, 9) through `PersistentMemory.Write` at offset 20, then read them back with `eeprom.Read(20, out data, 3)` and compare the whole array. Reading through the lower-level `eeprom` object, not `PersistentMemory` itself, checks that the write reaches the same backing store at the same address. Offset 20 sits well inside the 64-byte range and clear of the "hello" data at 10, so the existing boundary checks are unaffected. I reuse `data` for the read-back. Comparing the whole array also pins the length: it should be exactly three bytes, not padded.